The MIDI setup menu's input-polling block uses vague local names: the last MIDI input is held in `data`, its velocity in `value`, and the new note mapping in `item`. When reading the test-mode and mapping logic, it is hard to tell at a glance which value is a pending hit, which is a velocity and which is a mapping. I want these locals renamed so the code reads clearly. Behaviour must stay exactly the same: velocity display in test mode, note detection and mapping storage all keep working as they do now.

While `testDuration` is positive, this block fetches the player's last MIDI input through `MIDIInputManager.Instance.GetLastMIDIInput(player)` into a local called `data`. If its velocity is non-zero, the block does one of three things. In test mode it copies the velocity into `value` and updates the velocity line in `menuStrings` when it differs from `notePreview`. If the note number differs from `previousHit`, it records the hit, resets `testDuration` to 5f and shows the detected note. Otherwise it builds a `NoteMapping` called `item` and stores it for the player. The names `data`, `value` and `item` say nothing about the types they hold, and that hides what the branches compare.

I'm renaming them to `hit` for the `PendingHit`, `velocity` for the byte, and `mapping` for the `NoteMapping`. That matches the vocabulary already in use (`previousHit`, `activeInputDeviceMappings`, `StorePlayerMapping`). A purely local rename keeps the risk minimal. I'm not restructuring the branches or pulling out helpers, because the goal is readability without touching behaviour.

Every use of the old names inside this block has to move over: the velocity check, the note-number comparison, the `previousHit` assignment, the `ShowDetectedNote` call, and the `NoteNumber` initializer in the mapping. I also need to confirm the new names don't shadow a field or another local in the enclosing method, especially `velocity` and `mapping`, since nearby code may use those words. No test needs new behaviour pinned. Existing checks, or a manual pass through test mode and quick-map, should show that the velocity display, note detection and stored mappings are unchanged.